The upload REST services that port local records to the cloud have sloppy local variable names. There are typos such as `idCLoud`, `fromClould` and `reqeuest`, snake_case such as `id_Cloud`, and names that mean nothing, such as `popspecs`. The goal is consistent, correctly spelled, descriptive names across these services, so they are easier to read and search, without changing any behaviour.

In the MiniComande detail uploader, ExecutePut stores the value from GetIdCloudFromChiaveTabellaDue in `idCLoud`. It uses that variable three times: in the HasValue check that falls back to ExecutePost, in the GET route string, and in the "id" query parameter of the PUT. The odd capital L makes the name hard to grep for alongside the other services. I rename it to `idCloud`, which is the form I am adopting elsewhere, for example in place of `id_Cloud` in the warehouse detail service. Nothing else in the method changes. The type is still a nullable value, and the fallback to ExecutePost and the request construction stay as they are.

This is a purely local rename. The risk is missing one of the usages, which would not compile, so the compiler covers that. The same cleanup is going into sibling services: `fromClould` becomes `comuneCloud`, `reqeuest` becomes `request`, and `popspecs` becomes `prezziAcquistoCloud`. Route strings and parameter names sent to the API must stay untouched. Existing tests for the PUT path should still pass unchanged. It is enough to confirm that the missing-id case still calls ExecutePost and that the GET and PUT still carry the cloud id.